The free coins screen treats "arrived from the main menu" the same as "no previous screen recorded". Those are two different situations. When the player opens free coins from the main menu, the screen should sit in its slot on the menu circle. The back button should swing the camera back and load the main menu, and the shop button should rotate to the shop. None of this should depend on the previous screen being left unset. Mixing the two cases makes navigation fragile, and the camera can end up rotating to the wrong place.

Today FreeCoinScreenHandler decides where it came from by reading DataHadler.LastSelectedScreen. The value PrevScreen.None stands for "came from the main menu", and PrevScreen.Mission stands for missions. On init, if the value is None or Mission, the screen is placed at CirclePoint.DefaultPosition(14.5f, 2) with the matching rotation. In two of the back-style handlers, None selects the -144 degree camera rotation, and in BtnBack that branch also loads "MainMenu". In BtnShop, None or Mission selects the -72 degree rotation and loads "ShopScreen".

Using None for "main menu" is the root problem. None is also what the value probably holds when nothing has been recorded, so an unset state and a real main-menu entry look the same. I want every main-menu check in this handler to compare against PrevScreen.MainMenu instead. That means the init placement, both back paths, and the shop path. I am keeping the Mission checks exactly as they are. I am also not changing the angles or the screen names: -144 for the main menu, -72 for the shop. They have to keep matching the circle positions, as the comments say.

I prefer this to keeping None and adding special cases, because the handler should react to an explicit origin. The catch is that this only works if the main menu actually records PrevScreen.MainMenu before it opens free coins. That part lives in other code and still needs a look, along with anywhere else that assigns or compares LastSelectedScreen against None. After this change, a None value no longer reaches the main-menu branches. It falls to whatever the else paths of these conditions do, so I need to check those paths for the unset case.

A test should cover entry from the main menu. That entry should place the screen at the circle position and rotation index 2. Back should rotate the camera by -144 and load "MainMenu". Shop should rotate by -72 and load "ShopScreen". A mission entry should still get the circle placement and the -72 shop rotation. A leftover None should not be treated as a main-menu entry.